A dialogue line started by id calls its completion callback too early. When presentation becomes available again while the speaker's bubble is inactive, the callback can fire even though the line was never shown. The callback should fire only when the line finishes, is dropped by the run, or its bubble no longer exists. If the bubble is just inactive, the line should wait for it and play once presentation returns.

The existing test checks that a line started by id via StartDialogue reports back through its completion callback in two cases: when ResetRunMemory drops it, and when the bubble is destroyed. It does not cover the case where the bubble still exists but is inactive at the moment DialogueEvents.SetPresentationAvailable(true) fires. I think the manager probably treats a bubble that refuses the line the same as a missing one and finishes the flow right away. That lets the caller move on without the line ever being said. An inactive bubble should mean the line waits. Only a destroyed bubble, a drop by the run, or an actual finish should complete it. The fix in DialogueManager still needs a look.

The test should start "limba.location.enter" and toggle presentation off. It should then deactivate DialogueBubble_limba and toggle presentation back on, then assert that completed still holds a single entry. Next it reactivates the bubble and toggles presentation again. After a short wait it expects the line's text in Said. After SkipLines it expects both ids in completed. The existing destroy step stays at the end. I am renaming the test to state the "only when" rule.